When a player signed up on this device, marks that failed to upload while offline are never sent on the next start. The whole pending-upload step is skipped, so those marks stay on the device for good. The opposite problem also exists. When the upload step does run, pages the player never opened are treated as pending and posted to the server with empty marks.

On the next start with a connection, only pages whose upload actually failed should be sent, whatever kind of account the device holds. The level status should still be sent only for players who did not sign up on this device.

In Start, the code launches the offline coroutine only when all four conditions hold: Data_passing.start_bool is true, Data_passing.net_bool is true, test_offline is 0 and check_save is 1. The coroutine then goes through the pages: T1, T2, T3, TT3, Tm9, Taa, Tinv and T4. For each one it reads the page's flag with PlayerPrefs.GetInt. When the flag is 0, it builds a score URL from the stored marks and posts it. When the flag is 1, for T1, T2, T3, TT3 and T4 it marks that slot of offline_done as finished. For T4 that branch also sets Data_passing.uploadedd.

There are two faults. First, test_offline gates the whole coroutine. A device where the player signed up has test_offline set to something other than 0, so its failed marks are never retried. That flag should only decide whether the level status goes out, not whether marks do. Second, PlayerPrefs.GetInt returns 0 for a key that was never written. So a page the player never reached looks exactly like a page whose upload failed, and it gets posted with default marks.

For the first fault I will drop the test_offline condition from Start and keep start_bool, net_bool and check_save. Adding a second entry point just for signed-up devices would duplicate the coroutine. Keeping the condition and resetting test_offline after sign-up would lose the information the level-status decision needs.

For the second fault I will pass 1 as the default to every GetInt read of these page flags, so that a missing key counts as "nothing pending". I prefer this to seeding all the keys with 1 at first launch. Seeding would need a new write path and would still break on devices that already have some keys missing. This only works if whatever records a failed upload writes 0 explicitly. That probably happens in each page's own upload code, but I should check every writer of T1 through T4, TT3, Tm9, Taa and Tinv. The else branches must use the same default as the if branches. Otherwise a missing key would satisfy neither branch, and its offline_done slot would never be set. For T4 that would also leave uploadedd and the follow-on state unset.

Since the coroutine now also runs when test_offline is 1, I need to confirm that the level-status post inside it, or wherever it lives, still checks test_offline itself. Otherwise signed-up players would start sending a level status they never sent before. I also notice that Tm9, Taa and Tinv have no else branch that sets offline_done. The new default does not change that, but it is worth keeping in mind when reading how offline_done is used to decide completion.

The test should run both values of test_offline. It should give marks to a subset of pages, record failed uploads for two of them (T2 and the vertebrates page), then start a fresh uploader with the network available. Then it should check that offline_level goes back to 0 and that exactly two mark posts reach the server, with the stored values. That proves never-played pages are not posted. It should also check that the T2 flag ends at 1, and that the level status for the current level is posted only when test_offline is 0. When test_offline is 1, no level status should be posted at all.